The baby-avatar handling in ProcessBaby has the number of avatar slots written as a bare 2, both in the size of BeforeBabyAvatar and in the loops that reset and check it. If the number of avatar slots ever changes, this class and its siblings drift out of step with the shared data. Sizes should follow the existing slot definition.

Right now BeforeBabyAvatar is allocated with length 2. The initialisation loop and CheckBabyAvatar both iterate `ctr < 2`, and CheckBabyAvatar compares each entry against G_Signal_Data.Instance.BabyAvatar[ctr]. The literal only works because it happens to match the real number of slots. G_Signal_Data.BABY_AVATAR.MAX already names that number, so I size the array from `(int)G_Signal_Data.BABY_AVATAR.MAX` and bound both loops by the same value. An array length would also work for the loops, but using the enum everywhere keeps all three in agreement with the data source. The -1 sentinel comment still holds: every slot starts at -1, so the first check applies all of them. One caveat is that BeforeBabyAvatar is public, so a serialized length in the scene could probably override the field initializer. That is worth checking in the inspector.

The same cleanup goes across the project. That includes Process_Hospital's BabyAvatar, ProcessBed's BlanketItem, CtrPlayDoll's Ani_Effect, CtrBroken's bone arrays and G_ItemDef's price and item tables. G_ItemDef also stops indexing somo slot 17 through nTotalFix, which only matched because nTotalFix happens to be 17. A test should confirm that the first CheckBabyAvatar loads every avatar slot and that later unchanged values cause no reload.